The equipment reward popup crashes with a null reference when the equipment data for a reward cannot be found, or when its icon texture fails to load. Also, when several equipment rewards are queued, closing one popup seems to run more than just showing the next one. The popup should survive missing data or art, and chain cleanly from one queued reward to the next.

In the equipment branch, the textures are loaded inside a guarded block, probably a null check on `equipData`. The "SUMMON3" message is built just after that block and reads `equipData.name`, so it throws whenever the lookup comes back empty. I'll move the message into the guarded block so it is only built when the data exists. `msg` then keeps whatever value it had before, probably empty, so I should check what the label shows in that case. Further down, the icon scale is set from `texture.width` and `texture.height` with no check. A missing asset, or the equip branch with no data, leaves `texture` null and crashes there. I'll wrap only the scale assignment in a null check. The code around it still runs, and I should confirm that `CommonUtil.SetExtendTexture` copes with a null texture.

In the close handler, when `itemList_` still has items, `ShowNextEquipmentPopup` is called, but control then falls past the if/else into whatever comes after it. That is probably teardown or the listener callback. Returning right after showing the next popup keeps that code for the final popup only. A test should cover a null `equipData`, a null texture, and a queue of two rewards where the callback fires once, at the end.